The network-failure test starts the app with Start() and later builds an API client for tenant 77 separately. This setup is redundant and slows the suite. The file also has unused using directives. It should set up once and compile cleanly without dead imports.

In ANetworkFailureIsAnAnswerNotAnException I call Start(), post to a nonexistent "Nema/servera" endpoint through IApiService, and only then create Api(tenantId: 77) to check that GetBorders fails too. Api(...) probably brings up the harness on its own with that tenant. If so, the separate Start() is wasted work, and the later Api call may reset the app I just used. I'll create the API client first and drop the bare Start(), so both assertions run against one setup. The same IApiService post still needs a look to confirm it resolves from that context. The expected results don't change: IsSuccess is false, the status is NotFound, and GetBorders fails.

The usings for GradskoOkoServer and the CaseStatus alias are probably unused here, so I'll remove them. I'll check that nothing still refers to CaseStatus ambiguously. The test itself should keep proving that a network failure comes back as a failed response rather than an exception, for both the raw post and the typed API.